Two start tests each repeat the same long route. It boots past the tutorial, picks a cuisine and recipe from the storage and buys the bag. It presses Cook, plays each step from the phone and continues past the results. Then it checks the stored dish and the printed output. The copies have already drifted. One checks that no recipe is left running, while the other instead checks that the dish holds the expected recipe. The route and its checks should live in one shared place with JobTests, so both tests run the same flow and verify the same outcome.

Right now `Cook` in this file drives the whole flow itself. It boots with `TestGame.BootPastTutorial`, rewrites `JobTests.ChooseARecipeAndBuyItsBag` to point at the given cuisine and recipe slots, taps cook and waits 60 frames, then takes the single running recipe from `RecipeService`. It records the step game names, plays the recipe through `JobTests.CookTheRunningRecipe`, taps continue and waits 30 frames. After that it asserts several things: every step is completed and scored, a single stored dish holds the expected recipe with a positive total, and no "? " appears in the printed output. `CookFromTheStart` in the other test file repeats most of this. It only swaps the cuisine slot, and it checks that nothing is still running instead of checking that the dish's recipe is the one that ran. The two copies are the problem.

I'm moving the flow into JobTests as `CookFromTheStorage(cuisine, recipe, nextLine, printed)`, which returns the running `RecipeController`. It keeps the union of the checks: nothing left running, exactly one stored dish whose recipe is the one that ran, a positive score, and no "? " in the output. The caller passes the `StringWriter` in, so `CookFromTheStart` can still search the printed text for station names. `Cook` doesn't need the text and can pass a fresh writer. I chose to return the controller rather than the dish. The steps' states, scores and minigame IDs belong to the controller, and the dish's recipe is already asserted equal to the running one.

In `Cook`, I can read the step names after the run instead of before. They come from the same `RecipeSteps`, so the order should be unchanged, though I should confirm the list isn't rebuilt while cooking. `recipeOf()` still has to be called after the boot, because the new start's recipes are only loaded at that point. Calling it after the helper returns meets that. Once the boot and the dish checks leave this file, the `ServiceLocator` and `DishInventory` usings go too.

The tests still pin down the same things. For `Cook`, that is the same recipe instance, all steps completed, every step scored, and the ordered list of game names. `CookFromTheStart` passes recipe index 1, which keeps its "first recipe" behaviour, then checks the recipe name and the played parts.